Many control fields on the main card designer form carry misspelled names: the print preview button is "Priview", the bring-to-front button is "Fron", the print face label has a doubled "t", barcode label alignment controls say "Algin", the image extension combo boxes say "Extention", the strikeout checkbox is called "CancleLine", and the grid menu item uses a romanised "Monun". These names make searching and reading the form code harder. The form's fields, control names and the preview click handler should use correct English spelling, while the form looks and behaves exactly as it does today.

The main form's designer code is split across several partial files: field declarations in one, and the control setup spread over InitializeComponent and the InitializeComponentPart2, Part3 and Part4 methods. Each control shows up in several places: the field declaration, the `new` in InitializeComponent, SuspendLayout calls for containers, the item arrays of tool strips and menus, a comment banner, the property block that sets Name, Size, Text and Image, and the event wiring. A misspelled field name is repeated at every one of these spots, and often runs across file boundaries. tsControlFron, for example, starts its property block in InitializeComponent and finishes it in InitializeComponentPart2.

The fixes are plain renames. mnuMonun becomes mnuDrawGrid, matching the tsDrawGrid_Click handler it is already wired to. tsPrintPriview becomes tsPrintPreview, tsControlFron becomes tsControlFront (its handler is already named tsControlFront_Click), and tsPrinttFaceLabel becomes tsPrintFaceLabel. chkTextFontCancleLine becomes chkTextFontStrikeout, which fits its strikethrough image. cboImgDefaultExtention and cboImgDefaultExtention2 gain the correct "Extension" spelling. grpBarcodeLabelAlgin and its six rdoBarcodeLabelAlgin radio buttons become "Align". The private _copyedControls list in the form code becomes _copiedControls. Only identifiers change. The Korean Text values, sizes, images and locations stay exactly as they are, so the user sees nothing different.

I also rename the Name string assigned to each control so it matches its field, which is what the designer expects. This has a side effect: any code that finds a control by its Name string, or any resx entry keyed by the old name, would stop matching. The images I can see come from Properties.Resources rather than from the form's resx, so those are probably fine. I still need to search the project for string lookups and for resx keys that use the old names, including "tsPrintPriview", "chkTextFontCancleLine" and the "Algin" radios. I could leave the Name strings alone and rename only the fields, but the form would then be inconsistent and the designer would likely rewrite the strings on the next save anyway.

The one handler with a misspelled name is tsPrintPriview_Click. Both mnuPrintPreView and the toolbar button are wired to it, so the method itself has to be renamed to tsPrintPreview_Click in the form's code file. If it isn't, the build fails. I am deliberately leaving mnuPrintPreView's odd capitalisation alone, because it is not misspelled and renaming it would only widen the change. Every hand-written use of the renamed fields also has to be updated, such as reading chkTextFontStrikeout.Checked when building a font, checking which barcode label alignment radio is selected, or filling the extension combo boxes. A compiler-driven rename catches all of these, since any missed reference is a build error rather than a silent fault.

There are some edge cases. The rename spans partial files that are written in different indentation styles, some with tabs and some with spaces, and I should keep each file's own style. The Korean-named menu item 옵션ToolStripMenuItem stays untouched. Any event handlers with misspelled names that I am not touching here should be left alone rather than partly renamed.

For verification, the project has to compile cleanly, which proves that every reference and handler was renamed. Beyond that, the form should open in the designer without errors. A quick manual check should confirm that print preview works from both the menu and the toolbar, that bring-to-front, grid toggle, strikeout, barcode label alignment and copy/paste still work, and that the print face label still updates when switching between simplex and duplex.